The password-change dialog hardcodes a minimum length of 10 characters, both in the check and in the German error message. The minimum should come from the application's central configuration, so the rule and the message stay in step if that setting changes.

Today the dialog's validation runs in a fixed order. It checks that the current password is present, that the new one is at least 10 characters long, that the repeat matches, and that the new one differs from the old. The length rule uses the literal 10 twice: once in the comparison and once concatenated into the message "Das neue Passwort muss mindestens … Zeichen lang sein." A policy change elsewhere would not reach this dialog, and the two literals could drift apart. I will read Config.MinPasswordLength in both places, so the check and the text cannot disagree.

The strict less-than comparison stays, so a password of exactly the minimum length is still accepted. The focus on txtNew and the early return also stay. Config.MinPasswordLength probably already exists and is an int, since no other file changes. I still need to check its value and whether it is meant for this dialog. A test should set the config value, then confirm that a password one character shorter than it is rejected with the matching number in the message, and that a password of exactly that length passes.